The ChartExport partial class imports namespaces it does not appear to use, and two worksheet helpers have misleading names. SafeCalc can throw despite its name, and ScrollBar does not say what it does. The code should read honestly and build without those imports.

This part of ChartExport has two helpers. ScrollBar looks up a named control on a worksheet and assigns it a fraction. It wraps the lookup and the assignment in a try with an empty catch, so it never throws. SafeCalc simply calls Calculate on the worksheet through dynamic and has no guard at all, so "Safe" promises something it does not do. I'm renaming them to SetBar and Recalc so the names describe the action and not a protection that isn't there. I'm keeping each behaviour as it is: wrapping Recalc in a try to make the old name true would quietly hide calculation failures.

The using for FenvoNo.Plotting seems unused here. The sibling ChartExport files likewise drop FenvoNo.Core and FenvoNo.Chart, so I'll remove it, though I still need to confirm nothing in this file resolves through it. Every caller of the two old names inside the partial class has to be updated, and that still needs a look. A test should confirm that SetBar swallows a failing lookup and that Recalc still lets an exception from Calculate propagate.